When the mage's slow-motion area expires, enemies that were slowed by it can stay slowed: their slowed flag stays set and they keep crawling at half speed for the rest of the fight. Once the area is gone, every enemy it slowed should go back to full speed and lose the slowed state. The skill should still cost 25 energy and then cool down for 40 seconds.

Today an enemy's speed follows its animator's "slowed" bool: with it set the agent runs at 1.75 instead of 3.5. Probably only the area's own exit handling clears that flag. An enemy can also end up flagged while it is outside the area, for instance when the magic circle leaves it. The area then times out and is destroyed, and in Unity a destroyed trigger likely raises no exit events. So nothing clears the flag and the enemy stays slow. Relying on per-enemy exit callbacks cannot cover this. The clean fix is that the area, as it ends, clears "slowed" on every enemy it could have affected so their speed is restored, rather than having each enemy poll for the area.

The test plays with hero 2 and casts the area by tapping the ground. It checks that the area is shown and that energy drops from 150 to 125. It then takes the enemy farthest from the hero and forces "slowed" on, confirming the agent speed of 1.75. After that it waits up to 5 seconds for the area to vanish. It asserts the flag is cleared, the speed is back to 3.5, and skill_time[2, 2] is 40. Separately, the revived-enemy test's expected health moves from 30 to 80, probably to match the reworked scene fixture.